In the supplier editor there is no way to see which articles a supplier delivers. The assignment is made only from the article side. Opening a supplier should also list its articles, so users can check the assignment from either side without going back through each article.

The supplier editor today shows only the single record from LieferantenSelectById in one grid that fills the form. The supplier's articles live in LieferantenartikelSelect, which the article editor already loads and filters by ArtikelId. I can reuse that query here and filter its DefaultView by LieferantId instead. That seems better than adding a new per-supplier query. The article grid is read-only, because the article editor remains the place where assignments are made. So gridArtikel takes the fill space, and gridDaten is docked to the top with a fixed height. The article editor must also mark the Text column read-only, since that column is only shown and not stored.

In the integration test, right after the new article is saved for a supplier, I'll open that supplier's editor. The test should pin down that exactly one row appears and that its Text cell is the article's name. Rows from other suppliers must not show, and the new-row placeholder must not count, since AllowUserToAddRows is false.